The panel's Draw method tests DrawFlag against the bare literals 1 and 2 to decide when to paint the background, grid and crosshair. Readers have to rely on the comment to know what each bit means. Those checks should use the shared named draw-flag values so the intent is obvious and stays consistent with the other panels.

Right now Draw in this panel ANDs DrawFlag with 1 to draw the plot-area rectangle, background and grid, and with 2 to draw the crosshair when FrameCtx.isCrossVisible is set. The only thing that explains those bits is the comment above them. The foot panel has the same literal checks, and other places are moving from magic indexes to enums such as VCPIndex and FieldIndex. I'll use DrawFlags.DRAW_MODEL_UPDATED and DrawFlags.DRAW_VIEW_PORT_UPDATED from Base.Drawing.Enumerations and add that using directive.

The behaviour must not change. That holds only if DRAW_MODEL_UPDATED equals 1 and DRAW_VIEW_PORT_UPDATED equals 2, and the expressions still compile against the int DrawFlag parameter. The enum definition still needs a look for both values and its underlying type. A test should pass flags 1, 2, 3 and 0 and check which of the grid and crosshair paths run. The existing comment can stay, or be reworded to name the constants.